Stale handlers on MySingleton's static events leak from one test into the next. The only guard is a special start helper that the enemy tests call. Any other test that goes through the plain Play.Start still inherits handlers from the pooled ants of an earlier world. Those handlers run at the new level's start and draw from Random, so later tests depend on which tests ran before them. HeroTests also has to unhook its own listeners by hand. Every test should start from a clean slate of event handlers, whichever entry point it uses, so results stay deterministic and independent of test order.

Today, Enemy.Start in the enemy test helpers uses reflection. It walks MySingleton's static non-public fields, nulls every one whose type is a Delegate, and then calls Play.Start. The comment on it explains why. The ants of an earlier test's world leave handlers on those static events, and those handlers would draw from Random at the new level's start. So only tests that know to call Enemy.Start get a clean slate. The EnemyTests methods, the Webbed helper and the EnemyAbilityTests all use it. Anything else that calls Play.Start directly, such as HeroTests, still runs with whatever handlers the previous test left behind.

The root cause is about where the cleanup lives. The events are static, and the pooled ants of an old world never receive OnDespawned, so they never unsubscribe. Play.Start already resets the simulation and seeds Random. Clearing the handlers is part of the same "fresh world" promise, so it belongs there. Then every test gets it, not just the enemy tests. I'll move the reflection loop into Play.Start, right after Simulation.Reset and before the Random seed is set. That way no stale handler can fire between the reset and the seeding. Play.Start's file will need System.Reflection. After that, Enemy.Start only duplicates Play.Start, so I'll delete it and point every caller at Play.Start. The helpers in EnemyTests and EnemyAbilityTests both need updating, and so does Webbed.

The code suggests another route: keep a reference to every handler and unsubscribe it. That is what HeroTests does now, storing each delegate in a readonly field and removing it in Dispose. It can't work for ants whose despawn never runs, and it's brittle whenever a new event is added. Blanket clearing by reflection covers any non-public delegate-typed static field on MySingleton without listing them.

The side effect matters. Clearing in Play.Start also drops any handler a test attached before calling Play.Start. In HeroTests the constructor subscribes before the test body calls Play.Start, so those subscriptions would be wiped. HeroTests therefore has to subscribe after starting. I'll turn the constructor into a Listen method, call it right after Play.Start in Begin and in the spawn/zoom test, and drop the stored delegate fields and the unsubscribes in Dispose, which keeps only Simulation.Reset. I should grep for other tests that subscribe to MySingleton events before Play.Start. Those would quietly stop receiving events and probably fail by timeout. The clearing also assumes every event's backing field is a non-public static delegate. That holds for field-like events, but any custom event accessors would be missed and are worth a look.

The ordering inside Play.Start is also an edge case. If the game's own startup code subscribes to MySingleton events during Play.Start after the clearing, those subscriptions survive, which is what we want. Clearing before Simulation.Reset instead could let reset logic re-add stale handlers. Placing it after the reset avoids that.

For tests, the existing enemy tests still have to pass with Play.Start, especially the one that starts level 1 and then level 13 within the same test. That one checks that ant placement isn't perturbed by leftover Random draws. The HeroTests event-sequence assertion, the list from "zoom in" through "start", confirms that subscribing after Play.Start still catches the full sequence. The Bullet test in EnemyAbilityTests can additionally subscribe to OnDoShake mid-test and assert that a shake fires. That shows a handler attached after start is delivered, and that the blanket clearing hasn't broken event dispatch.